When a map prefab wakes up, it picks one of its spawn-point groups at random, but m_n_ptgroup_idx stays 0 no matter which group was picked. Anything that reads that index gets the wrong group. The index should reflect the group actually chosen.

Awake registers the point groups into m_l_ptgroup_transforms, hides them all, and then calls ChoosePtGroup to pick one at random. The result goes into m_tf_pt_group and is used by SetSpawnPts. Nothing ever writes m_n_ptgroup_idx, so it keeps its initial 0, and the doc comment even says so. Any consumer that uses the index to identify or restore the active group therefore points at group 0 whenever a different one was chosen. The fix is to set the index right after the choice, from the position of m_tf_pt_group in the registered list. I would rather not change ChoosePtGroup's signature to also return the index. IndexOf on the existing list keeps the change local. I also need to update the comment so it matches.

One edge case: if ChoosePtGroup ever returns something that isn't in the list, such as null when no groups exist, IndexOf gives -1. Callers that index with it would probably need a check, and that still needs a look. A test should seed or stub the random choice to a non-zero group and assert that m_n_ptgroup_idx equals that group's position.